Resuming downloads in HybridDownloader breaks in three ways. Checking download status from the UI thread can hang the app. A second queued task for a URL that has already finished throws instead of being skipped. A server that ignores Range and sends the whole file back gets appended to the saved half, which corrupts the result. The downloader should handle all three: status checks should return on the UI thread, duplicate tasks should be skipped quietly, and non-range servers should produce a correct file. Progress should stay sane when no length is known. The resume test should cover these cases.

Today GetDownloadStatus builds its dictionary by calling GetFileSize(url).Result for each saved state, one HEAD request per entry. GetFileSize awaits httpClient.SendAsync without ConfigureAwait(false). When the caller is the UI thread, the continuation tries to come back to a context that is blocked waiting on .Result, so the call never returns. The fix is ConfigureAwait(false) on that await, plus a note in the comment on GetDownloadStatus that it is deliberate. I prefer this to making GetDownloadStatus async, because callers use it synchronously and the change stays local. I need to check whether GetFileSize has any other await that also needs it.

DownloadFileAsync starts with downloadStates[task.Url], and that throws once the state is gone. That happens when an earlier task for the same URL has finished and cleaned up. Queueing the same URL twice is easy to do from the UI, so the second task should simply return. I'll use TryGetValue and return when nothing is found. That also covers a state removed after the download was given up.

The Range problem is the deeper one. The temp file is opened with FileMode.Append, and the request asks for the remaining bytes. A server that ignores Range answers 200 with the whole body, and we append it after the saved half. EnsureSuccessStatusCode accepts 200, so nothing catches this. After the success check, if DownloadedBytes is above zero and the status is not PartialContent, I want to truncate the file with SetLength(0) and reset DownloadedBytes to 0 before reading. Append mode gets in the way, because an append stream refuses to move or shrink before its starting end. So I'll switch to OpenOrCreate and keep the promise that writes land at the end of the existing bytes. I still need to check that the stream is positioned at the end of the saved data before the first write, or the resumed bytes would overwrite the start. Resetting DownloadedBytes before totalRead is read from it means progress starts from zero in that case.

Such servers often send chunked replies with no Content-Length. The existing comment says a range reply's Content-Length is only the remainder. With no length at all, the progress math needs a look: it should never report above 100, and it should report 100 when the stream ends, followed by whatever completion value the callback already sends. The test treats 1001 as that value.

The test needs a second server, so I'll add a small HttpListener helper on a free port that answers each request through a callback. I'm probably able to use AppFixture.FreePort for the port, but that needs checking. A Write helper sets ContentLength64 unless the reply is chunked and skips the body for HEAD. The ignoring server sends chunked, and both URLs get a half-written temp file in DownloadStates.json, each with its own Guid name.

The test should pin down several things. GetDownloadStatus, called through Fx.Ui, returns half and the full length for the real URL, which proves it doesn't deadlock. Tasks queued as url, url, ignoring all complete, so the duplicate doesn't throw and doesn't block the task after it. Both target files equal the whole download. The real URL's first progress is above 50, which shows it actually resumed. The ignoring server's positive progress values are exactly 100 followed by 1001.